The seeded menu data has an extra "导出" (export) button under the 一码到底 page, and it grants a permission string that another seeded menu already grants. Each seeded permission should appear on exactly one menu row. Duplicates clutter the permission tree and make role assignment ambiguous. After the fix, a fresh start should seed one fewer SysMenu row, and the startup tests should guard against duplicate permissions coming back.

Right now the SysMenu seed writes 130 rows. One of them is a Btn-type "导出" entry with Id 1450000052009 under Pid 1350000049003, and its Permission is "/proj/ProjAlnedorBarPackage/一码到底/一码到底:export". I'm treating that permission as already granted by another seeded menu, so this entry adds nothing except a second node for the same grant. I drop the entry entirely rather than giving it a new permission string. It is not a distinct action, and inventing a permission would only need a backend to match it. The neighbouring "客户导出" entry stays as it is. Removing a leaf button leaves no children pointing at the deleted Id, but the orphan check will confirm that.

In the tests, the three places that pin the row count (the table summary, the raw COUNT(*) query and the serialized JSON) move from 130 to 129. I also widen the existing parent-integrity test into one that checks permission uniqueness. It runs a GROUP BY Permission HAVING COUNT(*) > 1 query and expects an empty result. Menus and directories normally carry an empty Permission, so that query has to exclude Permission = '' or it would flag them. I rename the test so its name says it checks both properties.